Three test helpers each build their own process start info for launching a helper program. Each one checks whether the run is under Mono and, if it is, starts it through "mono" with the quoted exe path. The RensaNia probe, the audience sign-in probe and the update probe all repeat this code. I want one shared way for tests to start a test-run program so the Mono handling lives in a single place and cannot drift.

Today IsTestWith, the audience sign-in test and the update probe runner each find the exe and set `mono` from `Type.GetType("Mono.Runtime") != null`. Each then builds a ProcessStartInfo whose file name is "mono" or the exe, and whose arguments are the quoted exe plus args under Mono, or just args. Each sets UseShellExecute = false. Only their extras differ: a working directory and redirected stderr in one, redirected stdin and stdout in another, nothing in the third. The shared part is exactly the runtime-dependent file name and arguments, plus UseShellExecute = false, which redirection needs anyway.

I'll add a public static StartInfo(exe, args) on RensaNiaProbe. It returns that base info, and each caller sets any properties of its own on the result afterwards. A builder with optional parameters for every redirect would be clumsier. Setting properties after construction behaves the same as the object initializers did. The other tests already reach RensaNiaProbe through Foundation, so no new helper class is needed. The exe quoting stays as it is, so a path containing a double quote still breaks under Mono. Tests should check that the probe exit codes, the sign-in exchange and the update probe results stay the same on both Mono and .NET.